Code that opens GKAlert dialogs refers to named alert types and button states, but GKAlert defines none of them, so that code cannot build. Callers need those names, each meaning either "confirm button only" or "confirm plus cancel", in whatever button flags the alert's Show takes.

GKAlert currently exposes layout constants such as LINE_3_HEIGHT and its UILabel lblContent, but nothing that names a button setup. The intended flag meaning is that 2 shows the confirm button and adding 4 shows cancel alongside it. So a confirm-only alert is 2 and a confirm-plus-cancel alert is 6. Calling code probably spells these as ALERT_TYPE.DEFAULT, ALERT_TYPE.CONFIRM_CANCEL and its TYPE_ variants, and LABLESTATE.BUY_BTN.

I'll add int constants OK and YES_NO and nest static classes of constants that alias them. That keeps the dotted syntax callers use and avoids enum casts where Show probably expects an int. The LABLESTATE spelling stays as callers write it. Whether Show really reads these bits still needs a look. A test should pin the values at 2 and 6 and check that DEFAULT shows only confirm while CONFIRM_CANCEL shows both buttons.